The word recording window is broken in several ways. Its player field holds a configuration store rather than a sound player, so clicking to hear the word or to replay my recording does not work. The accent choice is also wrong: picking an accent gives the sound and phonetic of the other one. Opening the window for a word missing from the dictionary crashes it. The elapsed-time display pads hundredths to three digits, so 1 min 5.47 s shows as 01:05.047. I want playback to work, the chosen accent to be honoured, unknown words to open cleanly, and the timer to read 01:05.47.

Right now the window declares `player` as a `ConfigStore` and calls `PlayFile` on it in three places: the word pronunciation click, the replay of the saved recording, and `BeginRecord`. A configuration store is the wrong object to hand audio to. I'll make the field the project's `SoundPlayer` and call its `Play(path, callback)`, as the roller's file editor does through `AppHost` with `Play(filePath, null)`. In `BeginRecord` the callback then takes no arguments instead of `(state, result)`. Its body is empty either way, so only the signature changes. The `System.Media` import goes, because the `Play` overload with a callback belongs to the project's player and not to the framework class. The unused `Bll.Dict`, `Model.Dict` and `Model.Torment` imports go too. I still need to check that `SoundPlayer` resolves in the `Dashboard` namespace and that its callback really has no parameters.

The accent bug comes from the condition. Both the play handler and the phonetic label test `clickPlaySound == "UK"` and then take the US field when it matches. That is backwards: a user who picks UK gets the American sound and phonetic. The setting does not seem to be stored as "UK" anyway. The value to compare is "美音", the American option, so the US sound and phonetic go with that and everything else falls back to UK. I'll keep the check in both places exactly the same so the sound and the label cannot disagree. The play handler still requires both `SoundUK` and `SoundUS` to be non-empty before it plays anything. I'm leaving that guard alone.

The crash on open happens because `FirstOrDefault()` returns null for a word with no `WordDescribe` row, and the next line reads `word.DictInfo`. Writing `word?.DictInfo` leaves `dictInfo` null. The code after it already handles that: the phonetic text is set only when `dictInfo` is not null, and the play handler checks it too. So an unknown word just shows the word with no phonetic and no pronunciation, while the timer and recording still work.

The timer divides `Milliseconds` by 10, which gives hundredths from 0 to 99. Padding that to three digits puts a stray leading zero on every value. Padding to two digits fixes it. The comment above still says three digits and gives 01:05.047 as the example, so I'll change it to say two digits and 01:05.47. Minutes and seconds stay padded to two.

Outside this file, the `recorder` field needs a `VoiceRecorder` type. I'll write a small one with NAudio and LAME: `Start` opens an mp3 writer and starts the microphone, `Stop` stops it, and the writer and device are disposed once recording has stopped. That keeps the file from being closed while buffers are still arriving. The roller file editor calls an unclear method before it opens its modal dialog. I'll rename that call to `PauseRollerSpawning`, add it to `IRollerHost` next to `ResumeRollerSpawning`, and add an empty version to the test host stub so the tests still build.

A test should pin down the timer string for 1 min 5 s 470 ms as 01:05.47, and check that a value under ten hundredths gets one leading zero. It should check that with "美音" selected the US sound and phonetic are chosen, and with any other value the UK ones. It should also open the window for a word with no dictionary row and confirm nothing throws and no phonetic appears. These checks probably need the format and accent choice in small helpers, or a fake `AppHost` config.